The accounting controller refers to enum members that no longer match the domain vocabulary used across the rest of the code. The manual customer-receipt path, the sales figure in the period report, and the stock-loss figure all name old members. Examples are the "CustomerReceipt" kinds, SaleType.Receipt, and StockMovementSource.Loss or Explosion. The code should use the current member names for customer payments, sales, and write-off and inventory movements. Manual customer payments, period sales and losses must keep being recorded and counted correctly.

Today the manual-transaction handler tags a non-supplier counterparty payment as MoneyTransactionKind.CustomerReceipt and books the matching debt entry under DebtSource.CustomerReceipt. The period summary picks the sales row by SaleType.Receipt. It computes loss from movements whose source is StockMovementSource.Loss or Explosion. Elsewhere the names are being aligned to one vocabulary. PosController uses PaymentMethod.Credit, MovementSource.SaleReturn and MoneyTransactionKind.SaleReturn. The inventory code switches on WriteOff, Inventory and SupplierReturn. This controller has to follow or it stops matching the members the rest of the code uses.

I'll map CustomerReceipt to CustomerPayment for both the money kind and the debt source. That mirrors the existing SupplierPayment pairing, so the two branches of each ternary read symmetrically. The sales lookup becomes SaleType.Sale, while the refunds lookup on SaleType.Return stays as it is. For loss, the filter moves to MovementSource and counts WriteOff and Inventory movements. The inventory posting code applies stock for write-off documents and applies count differences for inventory documents. Those are probably what the old Loss and Explosion sources meant. I should confirm that the source values passed to stock.ApplyAsync for those document types really are these members. Otherwise the loss figure goes silently to zero.

The signs stay unchanged. Cash is negative for supplier payments and positive for customer payments, and debt moves the opposite way. Tests should post a manual customer payment and check the kinds and signs on both the money and debt rows. A period report should count sales under the sale type. Posting a write-off and an inventory shortfall should each add to loss.